The California good driver rule currently disqualifies drivers whose license expired but was renewed promptly. A reinstatement or renewal record also counts against a driver on its own. This marks drivers who should qualify as not good. A renewal within 30 days of an expiration, or a reinstatement after a suspension, should clear that earlier record. A late renewal should still disqualify the driver.

Today CAGoodDriver looks up each violation's code and, when the code is in excludedViolations (suspension, reinstatement, expiration, renewal), counts it against the driver. The old comment says so openly: a reinstatement or renewal counts as well. A driver with an expiration followed the next day by a renewal therefore loses good-driver status, and the renewal alone would also disqualify. I want to skip the reinstatement and renewal codes outright. An "Expiration" should then be cleared by a later, non-deleted "Renewal of expired license" dated no more than 30 days after it. Any other listed code should be cleared by a later "Reinstatement from suspension" with no time limit. I match on the code strings through the same ViolationList lookup, so nothing new is needed in the catalog.

For the test, I extend the existing CA test with two more drivers. "renewed" expires a year ago and renews the next day, so it should be good. "late" renews 60 days after expiring, so it should not be. The test expects [true, false, true, false] across clean, dui, renewed and late.